The device driver layer still lives under the old FenvoBex.Hal namespace, while the rest of the codebase is moving to EvsaNia. The base DeviceDriver class and the Hikvision types its virtual methods return still name the old root. As a result, vendor drivers that already sit in EvsaNia namespaces either need extra usings or have to spell out long fully qualified FenvoBex.Hal names. We want the base driver and the vendor types it exposes to sit under EvsaNia, so the whole driver family lives in one namespace tree. This should be a pure rename: no public member or behaviour may change.

Today DeviceDriver is declared in FenvoBex.Hal. A few of its virtual members name their return types by full path, and all of those paths lead to Hikvision types. GetTranscodingCapabilities returns FenvoBex.Hal.Vendors.Hikvision.Capabilities.StreamingChannel. DeviceFacePictureLibraryRetrieve, DeviceFacePictureRetrieve and DeviceFaceCaptureSearch return FacePictureLibrary, FDSearchResult and FCSearchResult from FenvoBex.Hal.Vendors.Hikvision.FaceDetection. Each of these methods just throws NotImplementedException in the base class, and vendor drivers override them. That means the namespace of each return type is part of the contract that every override has to match exactly.

The face-detection types now sit in EvsaNia.Vendors.Hikvision.FaceDetection. The Hikvision and Caldaro drivers are moving to EvsaNia.Vendors.*. Given that, the base class belongs at EvsaNia, directly above them. I'll change the namespace declaration to EvsaNia and rewrite each fully qualified return type to its EvsaNia.Vendors.Hikvision equivalent. I'm keeping the fully qualified form rather than adding usings. It is more verbose, but the base file stays free of vendor usings, and it avoids clashes between short names like StreamingChannel or FDSearchResult and types from other vendors.

I have not confirmed that the Capabilities namespace has moved along with FaceDetection. I need to check that StreamingChannel now resolves under EvsaNia.Vendors.Hikvision.Capabilities before I rely on that path. The file's other usings are all System ones, so they stay as they are. Moving DeviceDriver also affects every consumer. Each driver that derives from it has to be in EvsaNia or import it. That includes Garnofen40Driver, which still has FenvoBex.Hal.Vendors.Caldaro.* usings that need a look. Every override's return type must match the base exactly, or it stops compiling. A few references will probably get easier. Once ConfigUtilities is reachable from the new namespace, Caldaro can use the short name instead of FenvoBex.Hal.Configuration.ConfigUtilities. In Hikvision, references to ObjectCountingType can drop their Hikvision. prefix.

Another thing to check is XML serialization and anything that uses reflection. A type whose full name gets written into persisted settings, or looked up from config by name, would break silently with the new namespace. The face-detection root classes use XmlRoot attributes, so their element names do not depend on the namespace. Anything that stores assembly-qualified type names still needs to be audited. For tests, I want a compile-level check that the Hikvision driver's overrides of the face-detection and transcoding methods still bind to the base virtuals. I also want a round-trip check that an FCSearchResult document still deserializes into the renamed types, and that GetSnapTime still parses snapTime into a local time.